PDF letters and reports load Arial from a hard-coded Windows system fonts path. On machines where that file is missing or unreadable, font creation fails and no PDF is produced. The PDFs should use a copy of Arial that ships with the application's report files, so they print the same on every installation.

In cont_funciones, the letter's base font is built by BaseFont.CreateFont with the literal path "c:/windows/fonts/arial.ttf", CP1252 and EMBEDDED. The same literal appears in many other PDF builders. Among them are the module-level fields in funcionesAgentes and listadosgenerales, and a field in C_LibroOrdenes that is evaluated when the form is constructed. Some fCONTRATOS copies use "Arial.ttf" with a capital A. When the file isn't there, CreateFont throws, and for those field initialisers the failure happens when the field is initialised, not when a report runs. I'll build the path from G_PathReportsNET plus "fuentes/arial.ttf" so the font travels with the reports the application already locates through that global. I'm not adding a new setting.

Every call site has to change the same way, including the capitalised ones. The encoding and embedding arguments stay untouched so accents, ñ and € still render. G_PathReportsNET probably already ends with a separator, but that needs a check. The arial.ttf file also has to be deployed under that folder. A test should generate a PDF on a machine without the Windows font and confirm that accented text and € appear.